The program's screens call the message box as GARLELIA.Brarorex.Message.UMessageBox. They call it with a Yes/No or OK button choice, an info or question icon, a caption and an optional fade-in style, and they expect a DialogResult back. The existing message box offers none of that, so those screens cannot compile or learn which button was pressed. They need that working.

Today UMessageBox in the Message namespace has a static Show that takes its own MsgBoxButtonStyle and MsgBoxDisplayIcon values plus a caption. It records the pressed button as an int in iKeyCode, which MessageResult exposes. Callers elsewhere use a different vocabulary: Buttons.OK/YesNo, Icon.Info/Question and AnimateStyle.FadeIn. They expect a WinForms DialogResult back. They also reach the box through the GARLELIA.Brarorex.Message namespace, which frmStationary.cs aliases. I add nested enums with exactly those names. I add one Show overload that maps them onto the existing styles, calls the existing Show, and converts iKeyCode through MsgBoxResult into Yes, No or OK. Anything else becomes Cancel. The animate style has a default and is accepted but not acted on. For the namespace I add an empty subclass instead of duplicating the class, so the static members are reached through it. Rewriting the screens to the old API would be the alternative, and it touches far more code.

Tests must drive the modal dialog without a person. A timer-based helper clicks buttons by their text. Tests should pin down that Yes and No come back as the matching DialogResult. They should check that the message text and caption actually appear in the dialog. They should check that OK returns DialogResult.OK while MessageResult still holds the MsgBoxResult.Ok ordinal, since existing callers probably read it.